Two problems show up when reading PowerPoint files. First, once a .pptx has been read, the file stays open, so it cannot be moved, overwritten or deleted until the process exits. Second, a presentation with no core-properties part fails to read at all. Many tools write packages without that part. Both should work. After a read, the file should be released and free to open for exclusive writing. A presentation without core properties should still give its slides, just with no author or similar metadata. The tests for the PowerPoint reader should cover both cases.

Right now the PowerPoint reader opens the package with PresentationDocument.Open(origPath, false) and never disposes it. Its own comment admits the handle stays open after Read returns. The core-properties reader also calls OpenCorePropertyXml without checking CoreFilePropertiesPart. When that part is missing, GetStream is called on null and the read throws. So a presentation with no core properties fails in full, even though its slides are fine.

For the handle, I'll put a using declaration on the document so it is disposed when the read ends. That is simpler than closing it at each exit point. The Excel reader has the same undisposed open, so I'll give it the same fix. One thing to check: chapters and properties have to be materialized before disposal. The property Read is an iterator that yields, so if anything enumerates it lazily after the document is disposed, it would fail. That needs a look. For the missing part, I'll yield break at the start of Read when CoreFilePropertiesPart is null. Catching the exception would also work, but it would hide real XML errors. The comment on OpenCorePropertyXml should then say it is called only when the part exists.

In this test file, I'll give CreatePptx an optional coreProperties flag that defaults to true, so the existing test keeps its fixture. When the flag is false, the helper returns the path before it writes the core-properties part. The using around the PresentationDocument should still save the package on the way out, but I should confirm the presentation part is complete at that point. It is, because pp.Presentation is assigned just before.

The tests need to pin down two things. The existing test keeps the path and, after reading, opens it with FileShare.None for ReadWrite, which would fail if a handle were still open. A new test reads the file built without core properties. It checks that both slides still come through and that no DcCreator property appears. So a missing part yields an empty set of properties instead of an error.